The Heidenhain PLANE parser writes its mode key ("Mode") and the mode values ("RESET", "SPATIAL") as hard-coded English literals into the parsed data. Those strings are not routed through the application's localization string table like other user-facing text. We want them to come from the shared localization source, so the labels stay consistent and can be managed centrally instead of being scattered as literals.

Today the PLANE syntax defines ModeKey as a const "Mode". When SoftNcUtil.GrabFlag matches RESET or SPATIAL, the object from MakePlaneObject gets its mode value set to the literal "RESET" or "SPATIAL". Only the recognized NC tokens passed to GrabFlag need to stay literal, because they match the program text. The key name and the stored mode values are labels the application exposes, and they should come from App.Localization.StringTable.

A value from the string table is a method call and not a compile-time constant, so ModeKey can no longer be a const. I am making it a static get-only property that returns the cached table string. Other KeyConst-style members such as SeqKey and RotKey stay const. Any code that uses ModeKey in a const context, a switch case label or an attribute would then fail to compile, so I need to search for those uses. Code that reads this data and compares the mode against "RESET" or "SPATIAL" literals also has to switch to the same table entries, or it will stop matching. A test should parse PLANE RESET and PLANE SPATIAL and check that the PLANE object holds the table-provided key and values. It should also check that the spatial tag values still land next to Mode.